Every frog is created holding player one's sprite sheet as its texture, whatever slot it belongs to. Drawing hides this only because it ignores that texture and looks the sheet up again by player number. Anything else that reads a frog's texture gets the wrong sheet for players two to four. Each frog should carry its own sheet, and drawing should use that same texture.

In the constructor, `entityTexture` is always set to `Globals.data.playerSprite[0]`. The draw code does two things by its own route. It works out the frame size `dim` from `Globals.data.playerSprite[(int)playerNum].Width / 4`, and it passes that same array entry to `spriteBatch.Draw`. So what is drawn is correct, but the stored field is wrong for every frog except the first. Any other code that reads `entityTexture` for size or collision would quietly use frog one's sheet. I haven't yet checked which code does that.

The fix is to keep one source of truth. The constructor should index `playerSprite` with its `index` argument, and drawing should then use `entityTexture` both for the frame size and for the draw call. The other option, keeping the array lookup in `Draw` and just patching the field, would leave two paths that can drift apart again. I should confirm that `index` and `playerNum` always name the same slot; they probably do.

A test should build a frog for a slot other than the first and check that its `entityTexture` is that slot's sheet.